Exporting a program block fails after one of the symbols it uses has been deleted since the last build. Export should still succeed and write the block's dataset file, skipping the missing symbol, so that deleting symbols does not break exporting existing blocks.

When a block is exported, the code that gathers the symbols it references looks up each referenced ID. If the local view is empty, it filters the full symbol view by "ID = " plus the id and imports the first row. For a symbol deleted after the build, the block still carries the reference, but the filter matches nothing. Indexing filteredview[0] then throws, and the export dies. The simplest fix is to import only when filteredview.Count is above zero. The stale reference is silently dropped, which suits the autonames table this feeds. Rebuilding first or purging references on delete would be more invasive.

For the test, in the existing build scenario I delete Y1 through the symbol table's delete button and confirm with "ok". Then I select row 0 of the program grid, press tool button 13 and answer "Yes". The test should assert that Stl.0.dataset exists in the directory.